The player overlay passes extra arguments to its small UI helpers that the helpers are being simplified to no longer take. Examples are a fixed second colour on every brush and trailing default flags or empty strings. Every caller needs to match the trimmed helpers while the overlay looks exactly as it does now.

In the title area, the archive/live chip is coloured through Cards.Brush. Each call passes the real colour plus a constant "#7C5CFF": amber "#F6C453" text and dot with a translucent amber background for АРХИВ, and pink "#FF8497" text with a translucent "#2EFF5470" background for ЭФИР. That trailing "#7C5CFF" is identical at every call across the overlay's partial files, so it probably carries no per-call meaning. Once Cards.Brush takes only the colour, these five calls have to drop it. The same sweep covers the other partials: Pk.T loses its trailing false, Head loses its empty second string, and the LoaderWheel disc, menu rows and error icon lose the same second colour.

I only drop the argument and keep every first colour exactly as it is. Pk.LiveDot stays for the live dot. The channel-number logic below is untouched. If Cards.Brush caches brushes, I still need to check how its lookup behaves now that it gets a single colour. A check should confirm that the chip still reads АРХИВ in amber and ЭФИР in pink, with the same backgrounds as before.